On the sell form, the order type sheet offers five types: market, limit, stop, stop limit and trailing stop. The form can only handle market, limit and stop limit, so picking stop or trailing stop leads nowhere sensible. The sell sheet should list only the types the form can take, so a user can't pick an order that can't be placed properly.

Today the sell sheet built in PopulateOrderType has five rows with ids 1 to 5. Stop is 3, stop limit is 4 and trailing stop is 5. The OrderType enum pins StopLimit to 4 because the ids follow row position, and ReturnValues relies on that. The stop and trailing stop captions in this string class exist only to feed those two rows. I could keep the rows and handle them downstream, but the form's OrderTypeItemChangeAction only takes market, limit and stop limit, so dropping the rows is the honest fix. That makes stop limit the third row, so StopLimit has to become 3 and the sheet's id for it becomes "3". Once the rows are gone, ORDER_TYPE_STOP_CAPTION and ORDER_TYPE_TRAILING_STOP_CAPTION have no users, so I remove them here. Their resource entries probably need a look too.

While in the flow, I'm also making the placed order's estimated cost fall back to shares times the limit or quote when the market estimate is 0 or missing. The UI test should check that the sell sheet shows row 3 and no row 4. It should also check that picking row 3 gives StopLimit, and that a 2-share sell at a $50 limit shows StopLimit, $50.00 and $100.00 in the transaction details.